The source file that should hold the signer profile is misleading. Today it contains the signing history log and the stored signature-placement templates. The profile itself, which covers the signer's company data, the signatory, teammates, signature image, thresholds, settings and loading and saving, lives somewhere else. Anyone looking for profile loading or the profile's JSON settings opens the wrong file. I want each of these responsibilities to sit in its own appropriately placed file. Signing, history and template behaviour must stay exactly as it is, because this is cleanup only.

Right now this file holds two unrelated classes. SigningHistory appends one JSON record per line to history.jsonl under SignerProfile.DefaultDirectory and skips lines that fail to parse. TemplateStore lazily loads templates.json, replaces a template that has the same anchor text and shares a key, and matches templates to pages by document keys or by producer key. Both lean on SignerProfile for DefaultDirectory and for the source-generated JsonStore context. The profile type, the one everything hangs off, is defined elsewhere. The file's layout and its contents no longer match.

The fix I want is a move, not a rewrite. I'll relocate SigningHistory and TemplateStore verbatim into a file of their own, keeping the Layout using and the SHA-256 helper. This file then becomes the home of SignerProfile and TeamMember. I could instead leave history and templates here and only add the profile alongside, but then the file mixes persistence of three different things. The profile's shared Json options and StoreJsonContext would also stay buried next to code that merely consumes them. Keeping the profile, its serializer options and the JsonStore instance together makes the ownership obvious. The history and template stores simply reference SignerProfile.JsonStore from their new location.

The profile code I'm bringing in carries several behaviours that must survive intact. LoadOrDefault returns an empty profile when the file is missing. When the JSON throws a JsonException, it records LastLoadProblem, tries to move the file aside with a second-resolution ".broken-" timestamp, ignores IO or access failures during that move, and still returns defaults. A literal null in the file yields an empty profile without setting LastLoadProblem. After a successful load, null Signatory and Review are replaced with fresh objects, and a relative SignatureImagePath resolves against the profile's own directory. Save writes a ".tmp" side file and then moves it over profile.json, so a crash mid-write leaves the old file. HomeOverride treats an empty TALRERIA_HOME as unset and resolves a relative value at call time.

Other places need checking. The using list changes: this file needs System.Text.Encodings.Web, System.Text.Json.Serialization and the Detection namespace for CompanyNames.KeepFormTogether. It no longer needs cryptography or Layout. StoreJsonContext presumably still has to expose HistoryEntry, ListSignTemplate and SignerProfile type infos, and I need to confirm that. I also need to remove the old definition of SignerProfile and TeamMember from wherever it currently sits, or the build will see duplicate types. Any project file that lists sources explicitly also needs a look.

Some edge cases deserve attention while I'm in here. DisplayCompany prefers Company and otherwise the first non-blank CompanyNames entry. It falls back to the trimmed signatory name, or else a localized placeholder. A list of only blank names must fall through to the signatory. IsSetUp and SignatureHeightPt are JsonIgnore'd, so they must not appear in serialized output. Null properties are omitted on write, and names are camelCase.

Tests should pin the move down as behaviour-neutral. History should round-trip an entry, and Read should skip a garbage line. A template Add should replace a same-anchor entry that shares a key. For the profile, a corrupt file should come back empty with LastLoadProblem set and the original renamed aside. A relative signature path should resolve beside the profile. Save followed by LoadOrDefault should reproduce the values and leave no ".tmp" file behind.